Requests made under the /stream/contentstore route prefix are not treated as contentstore requests. They are scoped to the drive only, when they should reach all of the user's stores the way /contentstore requests do. Streaming and downloading from a named store should behave the same as the plain contentstore routes.

Today IsContentStoreRequest checks only whether the request path starts with the "/contentstore" segment, case-insensitively. Download handling probably exposes the same store routes under a "/stream" prefix, and those paths do not start with "/contentstore". So they fall back to drive scope, and a file that lives in another store is not found. I'll keep the check purely path-based and also accept "/stream/contentstore" with the same OrdinalIgnoreCase comparison. Reading the path into a PathString local means it is fetched once for both tests, and it needs the Microsoft.AspNetCore.Http using. Matching the whole "/stream" prefix would be too broad, because stream routes for the drive must stay drive-scoped.

StartsWithSegments matches whole segments, so "/contentstores" and "/stream/contentstorex" still won't match. I still need to check the routing that maps stream controllers, and anything that strips "/contentstore" to find the store name. Tests should show a download through /stream/contentstore reaching a non-drive store, and a plain /stream route staying in drive scope.